On devices set to a locale that uses a comma as the decimal separator, the orbit circle around the tip treasure box lands in the wrong place or fails to parse. The box's position should come out the same whatever the device's regional settings, since players everywhere rely on it.

Right now TreasureMgr builds a "lat,lng" string by concatenating tipTreasureBox.point.lat and point.lng directly, then hands it to StringToLatLon before converting the result to a Unity position with MathCalc.CenterMercator and WorldRelativeScale. Implicit string concatenation uses the current culture. Under something like a German locale, a latitude such as 52.5 prints as "52,5". The string then holds extra commas, so splitting on the separator yields the wrong parts and gives bogus coordinates or a parse failure. Formatting each number with CultureInfo.InvariantCulture always yields a period, which matches the "lat,lng" format the comment says Mapbox expects.

I'd rather not rework StringToLatLon or build a Vector2d straight from the two fields, since that is a wider change. StringToLatLon probably parses invariantly already, but that still needs a check. Other places that concatenate coordinates for the same call probably have the same issue and deserve a search. A test should set CurrentCulture to a comma-decimal culture and confirm the computed circleOrbitPos matches the result under invariant culture.